Listing favorites fails for users who have no favorites. The server answers an empty favorites list as null, so the add-in crashes on that reply instead of showing nothing. An account with no favorites should just get an empty list, and it should still be cached like any other result.

ListFavorites returns the cached listFavorites when one exists. Otherwise it calls client.CoreService.AccountGetFavorites() and chains Where, Select and ToArray straight onto the result. It keeps only items whose type is "dalnono.dataset.DataSet" and maps each one to a Favorite. When the account has no favorites, the server sends null instead of an empty array. The LINQ calls then throw ArgumentNullException, so the caller gets an exception for what is really "no favorites".

I can swap the null for an empty AccountFavoriteItemOut array right at the call. That keeps the filtering and projection code unchanged and puts the fix next to the quirk, and I'll note in the comment that null means empty. An empty array then caches as a non-null result, so later calls skip the server until the cache is reset. A test should pin down that a null reply gives an empty, non-null Favorite array. Other service calls that return arrays probably have the same null-for-empty habit and still need a look.